The saved-games panel on the campaign map cannot reach the main menu, so it can't hand control back to it after a save is picked. Also, the map's open flag is named as if it suppresses a warning, when it actually decides whether the tutorial is skipped. Both should work and read correctly.

Right now the map's setup instantiates the campaign map prefab, collects every MapToMissionWay flag, and calls _profileSavedGames.Init with only the common configuration. The saved-games component therefore knows about data but not about _mainMenu. Anything it needs to do in the menu, probably opening or switching screens once a profile is loaded, has no reference to use. I'll pass _mainMenu in explicitly at Init, the same way this class already gets its configuration from it. A scene search or a static lookup from inside the saved-games component would hide the dependency and make setup order matter. The Init signature on the saved-games side has to change to match, and any other callers of it still need a look.

Separately, Open(bool withoutWarning = false) has a misleading parameter name. The flag controls skipping the tutorial, so I'm renaming it dontTutorial and keeping the default false. Callers that pass it positionally are unaffected, but any call that uses the named argument withoutWarning will stop compiling and must be updated. A test should check two things: with the default, the tutorial path is taken, and passing true skips it. The saved-games panel should also receive a non-null main menu after Init.